Pooled effects and text signs in DDEnemy, and probably other actors, are placed by passing an explicit `default(Quaternion)` as the rotation on every call. That value is the all-zero quaternion, not the identity rotation, so it carries no real orientation and makes each call noisy. The cleanup wanted: callers that only care about position pass just the position. Effects and damage text should appear exactly where they do now, and the call sites should be simpler to read.

Right now DDEnemy.Die spawns the BombExplosion effect, and the hit path spawns HitDust and an EarningText sign. Each of these calls `Place(position, default(Quaternion))`. `default(Quaternion)` is the zero quaternion, not `Quaternion.identity`. So every caller hands over a rotation that means nothing, and a reader can't tell whether it matters. The same pattern appears in DDHero's typing effect. The item calls in DDBalloon and DDLootBox already call `Place(m_transform.position)` with only a position. I'll use that one-argument form at the effect and text-sign call sites too: `Place(position)`. It already works for items, and it drops the meaningless argument. The other option would be `Quaternion.identity` at each call. That would keep the noise, and it could change how effects look if Place currently ignores or special-cases the zero value.

Before relying on it, I still need to check that DDEffect and DDTextSign have a position-only `Place` overload, or a default for the rotation parameter. I also need to check that it still returns the object so `.Reset().TakeOff()` chains the same way, and what rotation it applies. The damage-text position is computed the same way: a random point in the box between the min and max transforms. A test, or at least a play check, should confirm three things. Explosion, dust and damage text still spawn at the same positions. Their on-screen orientation is unchanged. TakeOff still shows the damage string.